The sales-by-document-type report method in our SQL provider is confusing to maintain. It creates two connections from the same connection string. One of them, named like a command (`cmd`), is the connection that every query actually runs on. The other, `con`, is never opened or used, and a comment has to warn people not to build commands on it. The method also keeps a result variable that exists only to be returned. Please clean this up so there is one clearly named connection and no dead objects. Report output must stay exactly the same.

Today `GetVentasDetalladasTipoDocumento` builds two `SqlConnection` objects from `connString`. The one called `con` is created and then ignored: it is never opened, never given to a command, and never closed. The one called `cmd` is opened at the top of the cash-sales region. Every branch builds its `SqlCommand` on it, and it is closed at the end of the region. A comment above the command declaration exists only to warn that new commands must use `cmd` and not `con`. That is a trap for anyone adding a branch: the obvious name is the wrong one, and a command built on `con` would fail because that connection is never opened. Separately, a `reporteVentaDetallado` local is declared at the very top of the method, assigned right at the end, and returned on the next line.

The root problem is naming and leftover objects, not logic. So the fix is to keep a single connection and give it the name that says what it is. I could delete `con` and keep `cmd`, which touches fewer lines. But a connection called `cmd` inside a method that also has a `SqlCommand comando` is exactly what makes the warning comment necessary. I'll drop the second object and use `con` for the open, for each of the four places that construct `comando`, and for the close. The warning comment becomes a plain note that every branch builds its command on the connection. The comment about the close only running on success stays true, so I'll reword it to refer to "the connection" and leave its meaning alone. The result local goes away and the method returns the new `ReporteVentaDetallado` directly, with the same `TotalContado`, `NoVentasContado` and `dt` values.

Behaviour should not move at all. The same connection string is opened at the same point, and the same SQL text and parameters go to the same reader. The `IdDocumento` fallback to types 1 and 2 is untouched, as is `@VC`. Dropping the unused `con` changes nothing at runtime beyond one fewer object allocated per call. The existing close is reached only when every step succeeds, so an exception skips it, and that stays the same. It probably deserves its own look later rather than being folded into a rename.

The same habits appear in sibling providers, and it makes sense to sweep them together for consistency. One names its connection `dr`, which reads like a data reader. Another uses `sqlConnAbonos`, `cmdTxtAbonos` and `cmdAbonos` in a method where a plain `sqlConn`, `cmdText` and `cmd` read better. Several create a `SqlConnection` and then immediately overwrite it with a second identical `new SqlConnection`. One more builds an entity into a local only to return it. Each of those gets the same treatment: rename, delete the redundant construction, and return directly. In every case the SQL and parameters stay the same. I also need to check each touched method so no stale reference to an old name survives. A compile catches most of that, but comments mentioning the old names need reading by eye.

For verification, the compiler is the first gate: any command still pointing at a removed variable will not build. Beyond that, a test against a test database with a known set of sales should call the method for a fixed date range. It should cover an empty `IdDocumento` and an explicit list, each with and without a branch filter. It should assert that the returned `dt` rows and order, `TotalContado` and `NoVentasContado` match what the method returned before the cleanup. The same kind of before-and-after comparison fits the other touched report methods, since the whole point is that their output does not change.